Inside the loop that fills gaps between neighbouring points with evenly spaced extra points, a local variable called `amplitude` holds the whole `Range` between two points. It reads as if it were a number, the same as the `Amplitude` property it is read from, so the code is confusing. Rename it to describe what it is, with no change in behaviour.

The loop walks `points` backwards. For each pair it builds a `Range` from `points[i - 1].x` to `points[i].x`. It works out how many evenly spaced values fit, by flooring the range's `Amplitude` divided by `sliceSize`. It then adds each interior value through `AddPoint(xRange.GetRatio(xValue))`. The local is named `amplitude`, but it is the range itself, the gap between two points. That leads to the awkward `amplitude.Amplitude` and makes `amplitude.GetValue(...)` look like a call on a scalar.

I'll rename it to `gap`. That matches the idea of splitting the space between points into pieces. It also keeps the name short and apart from `xRange`, the outer range the ratio is taken against. A name like `segmentRange` would work too, but it reads close to `xRange`. This is a pure rename of a local, so nothing outside the loop needs touching. Behaviour is unchanged, and existing tests on point generation should pass as they are.